When a player makes a different card active and then opens sell mode, that card can still be sold. Presumably the server has not been told about the new choice yet. The card the player has currently chosen as active must be protected from sale.

Right now `on_sell` in `CCharacterMenuUI` only flips the visibility of the `CHARACTER_SELL` object. A tap on a card in sell mode offers it for sale. If the player taps a different card to make it active before entering sell mode, that choice probably stays local. The sell check, likely on the server side, still treats the old card as active. So the newly chosen card is sellable and the old one is refused. To fix it, I call `CHelper.send_change_active_item(ITEM_CATEGORY.CHARACTER)` only when sell mode is turning on, so the server learns the current active card before any sale. Turning sell mode off needs no message. I'd rather do this than add a client-only guard, because the server decides whether a sale goes through.

There is a related change elsewhere: the level-up material filter in `CCharacterListUI` should also exclude the active character, not just the target. The test should pin down the sell flow. Choose Tom as active, sell Luna, and confirm that trying to sell Tom leaves the slot count and money unchanged. Then confirm that Gina, the previously active card, now sells and the count drops. The level-up test should confirm that the active Gina is no longer listed as a material.